The catchment-area assignment tools (the Thiessen and the distance variant) have naming that doesn't match the rest of the codebase. The injected properties field is written with a capital after the underscore, unlike other private fields. A private helper's name misspells "Scratch". A few locals use cryptic abbreviations, such as a cursor called "uncasted" that is never cast, a one-letter-ish pipe variable, and an envelope named with a trailing letter. This makes the code harder to read and search. The code should use consistent, correctly spelled, self-explanatory names, with behaviour completely unchanged.

Today the Thiessen assignment class keeps the view model it receives in a field named `_Properties`. The distance-based class does the same. The other fields next to it, `_scratchWorkspace`, `_progressMessage`, `_fieldNameIdHaltung` and `_einzugsflaecheTableName`, all use lower camel case after the underscore. So `_Properties` is the odd one out. The field is read in several places: the `AlleFlaechenTeilen` branch that picks between splitting all areas and assigning only intersected ones, every call to `AssignCatchmentAreas.GetHaltungen` and `GetEinzugsflaechen`, and, in the distance class, the `Distance` value used for the spatial index, the envelope expansion and the `dist <= Distance` check. I rename it to `_properties` in both classes so the two siblings stay consistent with each other.

The helper `GetFeatureClassInSratchWorkspaceAsync` is misspelled. Anyone searching for "Scratch" misses it, and it sits right beside `InitScratchWorkspace` and `_scratchWorkspace`, which are spelled correctly. I correct it to `GetFeatureClassInScratchWorkspaceAsync` and update its single call site in the all-in-one-step path. It is private, so nothing outside the class can depend on the old name. I still want to search the project for the misspelling in case something refers to it by string.

In the method that collects pipes intersecting a query, the cursor from `rohrFeatureClass.Search` is called `uncastedRowCursor`. The code only reads `Current["Id"]` through the indexer and never casts the row, so the prefix tells the reader nothing. I call it `rowCursor`. The `out var hal` from `haltungById.TryGetValue` becomes `haltung`, which matches the dictionary's value type and the surrounding vocabulary. In the envelope-building loops over `einzugsflaechen` and `haltungen`, the local `envE` sits right next to `env` and is easy to confuse with it. I rename it to `elementEnvelope` in both loops. Each loop declares its own local, so using the same name twice causes no conflict.

I keep this as a pure rename rather than also reworking the logic. The envelope loops are duplicated and could be merged into one helper, and the Thiessen and distance classes could share more. Doing that here would mix behavioural risk into what should be a zero-risk readability change. The interface name `IAssigCatchmentAreasProperties` is also misspelled. But it is a public type used by the view model and possibly elsewhere, so renaming it reaches well beyond these two classes. I leave it for a separate change and note it.

Things to watch: the null handling in the envelope loops has to stay identical. `env` is taken from the first non-null element envelope, and later ones are merged only when they are not null. A careless rename could swap `env` and `elementEnvelope` in the `ExpandToInclude` call, so I re-read those lines. The `haltungenIntersecting[id] = haltung` assignment must still take the value from the lookup. In the distance class, every use of `Distance` must move to the new field name. The compiler catches any miss, since the old field no longer exists.

No new test is really needed because no behaviour changes. Existing tests for both assignment modes should pass unchanged. If there is coverage for the Thiessen path with `AlleFlaechenTeilen` both true and false, and for the distance path with an area exactly at the limit, that coverage pins down that the renamed fields and helper are still wired to the same behaviour.